The SCL compiler splits real literals that have a signed exponent, such as 1.5E-3 or 2.5E+1, into several tokens, so they are not read as one number. These standard literals should be read correctly, and hex or binary literals containing E must keep working.

In SclXmlCompiler, when the tokenizer meets a digit (or a '.' followed by a digit), it collects letters, digits, '#', '_' and any '.' not followed by another '.' into one Num token. A '+' or '-' ends the token. The existing comment says so outright: 1.5E-3 stops at '-'. The parser then sees "1.5E", a minus and "3", which is wrong. I will extend the scan loop so that a sign counts as part of the number when the character before it is 'E' or 'e'. Treating an E followed by a sign as an exponent after tokenizing would be more awkward than doing it in the scan, since that is where the token's extent is decided.

The tricky case is based literals. In 16#1E-3 or WORD#16#1E+1, the E is a hex digit and the sign is real arithmetic. So I accept the sign only when no '#' appears in the token scanned so far, which I check with IndexOf over src from i to j. Looking at src[j-1] is safe because the token always starts at a digit or '.', never at a sign.

For the test, I will add 2.5E+1 and 4000E-3 to the existing literal-mix case in the tests. That covers a '+' and a '-' exponent, with and without a decimal point. The expected result goes from 2279 to 2308.